Parameter definitions are parsed from text where default values and min/max bounds are written with a period as the decimal separator. On machines with a locale that uses a comma, such as German, these values get misread or the load throws. Loading must give the same numbers no matter what the system regional settings are.

The parsing code splits a record into `contents` and reads the default (`contents[3]`), `Minimum` (`contents[5]`) and `Maximum` (`contents[7]`) with plain `double.Parse`, which uses the current thread culture. The source data is probably written with a period decimal separator. Under a comma-decimal culture, something like "1.5" then fails to parse or is read as a completely different value, because the period acts as a group separator there. That also skews `AllowMinus`, which compares those values against zero. The fix is to pass `CultureInfo.InvariantCulture` to these three double parses, which needs `System.Globalization` imported.

I am leaving the `int.Parse` calls for the reference and status fields alone. Integers have no decimal separator, so they are not the reported problem. I am not changing the current culture globally either, since that would affect unrelated formatting elsewhere. A test should load a record with fractional and negative values, for example a default of "-0.5" and a maximum of "2.25", while the thread culture is set to de-DE. It should assert the exact doubles and that `AllowMinus` is true. Anywhere else in the project that parses or writes these files probably needs a look for the same culture issue.